A hero's plugin builder currently registers no initializers, so a hero timer plugin is attached but never started or linked to its hero. Heroes whose skill conditions depend on elapsed time need that timer to run from attachment for the requested threshold and be reachable from the hero.

Right now RegistInitial in HeroPlugBuilder is empty, so when a HERO_TIMER plugin is built nothing runs after the component is attached. The SimpleTimer just sits on the plugin object: it is never begun, and the hero has no reference to it, so any skill condition that checks elapsed time has nothing to query. The header comment also describes the class vaguely; I want it to say this is the builder for one hero, the buddy's on the buddy panel.

I register an initializer for BattlePlugType.HERO_TIMER in initialFunctions, following the pattern the base PlugBuilder probably expects, instead of special-casing it in the build path. It reads others[0] as a boxed float, begins the timer with no callback, and stores it in hero.plugTimer. The cast fails if the caller passes something other than a boxed float, or nothing at all, so the call sites still need a look. I should also confirm the hero field exists and that the plugin prefab carries SimpleTimer. A test should check that building the plugin starts the timer with the given threshold and assigns it to the hero.